On the main display, the power-unit header beside a reading does not always refresh when a new reading appears. Also, the fiber ID box accepts the caret character, which breaks the saved data's delimiter. The header should track each reading shown, and carets should be refused while typing.

Today lblWatts_TextChanged runs only when lblWatts.Text changes. But the band it picks, such as NanoWatt, MicroWatt or MilliWatt, depends on the dBm value in lblResult. So when two readings share the same watts text, or when lblResult is updated after lblWatts, the header stays stale. The key-press handler for txtUserFiberID checks for "^" and sets e.Handled. Nothing wires it to the box, though, because it has no Handles clause, so it never runs. The simplest fix is declarative. I add lblResult.TextChanged to the existing handler, and I add Handles txtUserFiberID.KeyPress to the key filter. That is better than calling the header logic by hand from every place that sets the labels.

The same MainDisplay code also exists in another file. That file has the same two gaps and needs the same fix. A firing on lblResult while lblWatts is non-numeric probably falls through the IsNumeric check the way it does now, so "N/A" readings should be unaffected. Tests should do two things. First, they should step through downloaded readings and check that the header band matches each one. Second, they should type text containing "^" as real key presses and confirm the caret never lands in the box.